The planet 303 dot-drawing tests (normal and adaptive-learning modes) do not draw a line the way a player does. They jump the detector from dot to dot and assert that it meets each one. That cannot show whether the detector catches, or wrongly catches, the dots a real drag passes near. I want a test helper that holds the screen and moves the finger along a hand-drawn, slightly curved path. The game should move its own pointer, and the engine's real collider contacts should decide which dots are met.

Today the DrawThrough helpers press the first dot. They then call GameScene.MoveOver on draggedItemSpriteObject for each later dot and assert that it lands. That places the detector over the target directly, so nothing between dots is ever crossed. A diagonal gets the same treatment as a neighbour step, and the detector's size never matters. I'm adding a helper, HoldAlong, to the test support. It builds a Contacts tracker from the pointer's colliders (the pointer is read by field name through Scene.Get) against the given parts, and sets mouse button 0 held. For each leg between consecutive dots it steps about 10 screen pixels per frame. The finger follows an arc bowed sideways by sine of the progress, so each leg starts and ends on the dot centres. After every frame it steps the contacts. The screen stays held, and the caller lifts the button before OnReleaseTriggerObject.

This exercises the game's own pointer following and the engine's contacts. It depends on the detector having a real size, so the player setup gives each mode a 40-pixel fingertip sprite. A diagonal should then slip between the cell's other two dots. The right-angle answers change to diagonal shapes so the curved path is really tested. A zero-length leg would yield zero steps, which is harmless.